The calculated key figure class QDbException looks up related elements in the global element collection through an accessor called Entry. Elsewhere the project is settling on Item as the one way to read a collection by key, so these lookups are the odd ones out and stand in the way of cleaning up that collection. I want every element lookup in this class to use the standard Item accessor. Behaviour has to stay exactly as it is: the same element comes back for a known uid, and the same empty result comes back for an unknown or blank one.

Today QDbException reads from QDgGlobal.Elements through Entry in several places. The factory code near the top fetches the element for a uid, creates a new QDbException when nothing is found, and treats a non-exception element separately. The two structure-member getters resolve mStructureMember1 and mStructureMember2 to IQDStructureMember. Two methods DirectCast the structure-member uids to IQDStructureMember, and one of them also casts the display-structure-member uids. UsingRefreshGet gathers referenced elements into sReferencedElements. All of these read the collection by a string key and then act on the result.

The need is consistency. Lookups by key are being standardised on Item, and some collections are getting their Item made the Default property. While Entry is still used here, the element collection keeps a second, overlapping way to read by key, and it cannot be cleaned up. I am not adding behaviour here. I am moving these callers onto the accessor the rest of the code uses.

I considered keeping Entry as a thin alias and leaving this class alone. That would keep two names for one operation, which is what the cleanup is meant to end. I also considered using default-property indexing, Elements(uid), but I don't know yet whether the element collection declares Item as Default. Calling Item by name is explicit, works either way, and keeps the lookups easy to search for. So I replace each Entry call with Item and change nothing else around it.

The main risk is a difference in meaning between the two accessors. Every caller here depends on a missing key giving Nothing. The factory branches on Is Nothing, the getters return the lookup result directly, and UsingRefreshGet checks Is Nothing before adding. If Item(String) on the element collection throws for an unknown key, where Entry returned Nothing, all of these would break. I still need to check that. UsingRefreshGet calls the lookup for both structure members without first testing for an empty string, so a blank or Nothing key must also come back as Nothing rather than raise an error. In the methods that DirectCast to IQDStructureMember, a Nothing result passes through the cast fine. A uid that names a non-member element still throws InvalidCastException, as the existing comment says, and the change does not alter that.

Beyond this class, other callers of Elements.Entry probably exist and will need the same treatment before Entry can go. I should search the project for them. I also need to make sure Item on the element collection has a String overload that returns the element type these callers expect, so that the assignment to lElement and the casts still compile.

Tests should pin down the lookup contract more than the rename. A known uid must return the same element through Item that it did before. An unknown uid, an empty string and Nothing must each return Nothing, not throw. The factory must still create a new QDbException when the uid is absent. UsingRefreshGet must still add the structure members, and the display members only when the display structure is "SELECTED", to sReferencedElements, and skip any that are missing. A uid that names a non-structure-member element should still raise InvalidCastException from the casting paths.